Several REST plugin source files import many ServiceStudio.PluginAPI namespaces they never use, such as Commands, CustomFlow, Events, ExpressionModel, LogicFlow and VariableType. This clutter hides which plugin APIs a file really depends on and adds IDE and analyzer noise. The using blocks should list only the namespaces each file actually needs, with no change in behavior.

This file's using block pulls in a long run of ServiceStudio.PluginAPI sub-namespaces: descriptor namespaces (Commands, CustomActionMapping, CustomFlow, CustomSidebarTab, CustomStructureDefaultValueProvider, NodeActions), plus Events, IContextItemPresentation, Model.ExpressionModel, Model.LogicFlow, Platforms.PlatformModel and VariableType. They probably came from a shared template, since sibling REST files carry the same list. I plan to keep only what the code seems to use: ServiceStudio.Model, Plugin.REST.Enumerations, PluginAPI, Descriptors, Descriptors.Properties, Model, Model.Integration and Services. I am editing by hand, not adding a global-usings file, so each file keeps showing its own dependencies.

The risk is that a type or extension method resolves only through a namespace I drop. Extension methods are easy to miss because their namespace never appears at the call site. The same cleanup applies to the other REST files and to the widget and SOAP files. No new test is needed: a clean build that still resolves every type and extension method is the check, and existing plugin tests should pass unchanged.